When the animal dock initializes, its category button visuals always play the scale tween. The selected one visibly grows into place on load, which looks wrong. Setting the initial category, and any other untweened change, should apply the selected and unselected scales immediately.

Right now each visual's ToggleVisual(bool selected) always calls DOScale with TOGGLE_VISUAL_TIME. That grows a selected button to 1.25 and returns an unselected one to 1. The loop in the category-changing method only passes whether the visual's Category matches. So even when the caller asks for no tween, as AnimalDock does with ChangeCategory(currentCategory, false) during Initialize, the buttons still animate. The loop already has a withTween value in scope and simply drops it before it reaches the visuals.

I'll add a withTween parameter to ToggleVisual that defaults to true, so existing callers keep animating. The loop forwards its flag. When the flag is false I pass a duration of 0 to DOScale instead of bypassing DOTween and setting localScale directly. That keeps a single code path, though a zero-length tween does not by itself kill any tween that is still running. I'm not certain it finishes on the same frame, so that needs checking. The vector graphic swap stays as it is. A test should confirm that a call with withTween false leaves the selected visual at 1.25 and the others at 1 without any visible animation, and that calls without the flag still tween over TOGGLE_VISUAL_TIME.